The bundling algorithm that ApplyPartitionLayout uses, which places nodes on a circle grouped by cluster id, is named QX83. That name says nothing about what the class does, so the layout code is hard to read and maintain. The class should carry a descriptive name that states its purpose, with no change in behaviour.

ApplyPartitionLayout picks a node sequence and a cluster-id mapper. When the sequencer is a ClusterNodeSequencer, it passes that sequencer's clusterIds. For any other sequencer, it maps every node to partition 0 through Mappers.FromConstant. Either way it builds a QX83 from the radius b and calls ApplyLayout on the graph. QX83 derives from BundlingAlgorithmBase and keeps a radius, a center point, the source nodes and the cluster ids. So it is a circle-based bundling layout, and the opaque name hides that. I'm renaming the class and its constructor to CircleBundlingAlgorithm. Adding a wrapper or alias would leave the confusing name in place.

The local variable's type and both constructor calls in ApplyPartitionLayout change to match. The constructor signature and the branching stay the same. Other references to QX83 in the project probably still need a search and update. The class is internal, so outside callers aren't affected. A test only needs to confirm the layout still comes out identical for the cluster-sequencer path and the constant-zero path.